The header form decides whether to show the PIN box by testing `CCCloudPin.IsEmpty` as a property. `IsEmpty` is now a method on these fields, so that check has to be a call, or the form no longer builds. The PIN box must still appear when a cloud PIN is stored or the declaration comes from SVS software.

Today the form adds `controller.PinTextBox` at a fixed rectangle when `Header.CCCloudPin` is not empty or `DataSource.IsMadeSVSSoftware` is true. The emptiness test reads `IsEmpty` as a property. The same move from property to method call is happening for `CarTextOutput.IsEmpty` in the car code, so the field type probably exposes `IsEmpty()` as a method now. That breaks every place that still reads it as a property. The smallest fix is to call the method and leave the condition unchanged. Rewriting the test against `Value` would risk changing how null and empty strings are treated.

Other places that read `IsEmpty` as a property on these fields probably need the same change. A search across the project should find them. A test should pin the form's layout in three cases: the PIN box is present when a PIN is stored, present for SVS-made declarations with no PIN, and absent otherwise.